Restarting the tutorial from the pause menu should start it over. The first step should appear again at full opacity and clear normally once the player moves, and the later steps should follow in order. Tapping D should turn the player by a fixed, predictable amount. The tutorial test should cover both behaviours so they do not regress silently.

The current tutorial test plays "Level-tutorial" and walks through the steps once. It checks that each step opens, that time runs normally, that the step closes, and that leaving with the key finishes the tutorial. Nothing covers a restart. Step and fade state could survive a RestartGame, so step 0 might not reopen, might stay faded, or might not clear. I'm extending this test rather than writing a new one, because a restart only means something after step 0 has already been seen and cleared once. Before pausing I teleport the player to Vector3.zero so the restart begins from a known spot. Then I press Escape, click Restart (RestartGame), and press Escape again. The assertion I need is that the step comes back as a fresh open step, not one stuck mid-fade. So after a wait I check Shown(0) and that the alpha of the TutorialStep0 Text is 1, and then that holding W clears it again. Reading Text requires UnityEngine.UI.

For the D key, I record the player's yaw before the keypress and expect a 2-degree turn after it. I normalise the difference with +360 and %360 so a wrap past 0° doesn't break the check, and I compare to 3 decimal places to allow for float noise. The test name changes to mention the restart.